The shell tests that start the recording client in its own app domain do not run under Mono. The shell never comes up properly, because work meant for its UI thread lands on the wrong thread, and calls made onto the UI thread from test code can end up running on the calling thread. The same tests should run under Mono as they do on .NET. Each run also leaves a fresh temporary files folder behind, and tests have no way to reach the site the client logged in to. Folders the harness creates should be cleaned up, and tests should be able to use that site.

Today the session's start code runs everything on the calling thread inside the test domain: ALLUSERSPROFILE is set, `SkinLoad.Ensure()` is called, it logs in with `NextivaSystem.Login`, and it builds the `RecordingShell`. Only after that does it start an STA thread that calls `app.Run()`. Under Mono that ordering is the problem. Mono's `WindowsFormsSynchronizationContext` marshals to whichever thread first used WinForms in the domain. Skin loading and the shell's construction touch WinForms, so the context probably gets bound to the test's calling thread rather than the thread that pumps messages. The message boxes the skins raise come on threads of their own, and those threads end, so they cannot be the anchor either. In the real program the main thread is the first WinForms thread, and the harness has to reproduce that.

So the shell thread must touch WinForms before anything else does. It will create a `WindowsFormsSynchronizationContext` first, signal a `ready` event, and then wait on a `go` event. The caller waits for `ready`, does the skin load, login and shell construction, and sets `go` in a `finally`. I keep the setup on the caller instead of moving it all into the thread, because that keeps the login failures and skin errors on the test's own stack, where they propagate as they do now. The edge case is a setup failure. If `go` were never set, the STA thread would block forever and the domain would not unload cleanly. So `go` is always set, and the thread skips `Run` when `app` is still null. The exception then leaves the constructor before the wait loop runs, so that loop never dereferences a null `app`.

`OnUI` currently calls `Shell.Invoke`. On Mono, `Invoke` from another thread of this domain can run the delegate in place instead of on the UI thread. That defeats the purpose and races with the message loop. Pairing `BeginInvoke` with `EndInvoke` always posts the job and still waits for its result, so the semantics stay synchronous for callers.

The files folder: when no folder is given, the harness makes a `syravex-files-<guid>` folder under the temp path and never removes it. I will record whether the harness owns the folder and delete it in `Dispose`. The delete comes after `AppDomain.Unload` and the server's disposal, so nothing in the client still holds handles on it. It only runs when the directory exists, because the client may never have created it. A folder handed in by the caller is left alone, since the caller may be sharing it between runs. To make that ownership visible where the shell is created, passing a path becomes an explicit static factory, and the string constructor becomes protected. The parameterless constructor still chains through it with null. Existing callers that pass a path to the constructor will probably need updating to the factory. I also expose the logged-in site as a protected `Site` property, so derived sessions can use it.

Elsewhere, other Mono differences surface once the shell actually runs. Mono's `ToolStripManager` has no `ToolStrips` list, and Mono's `Control` has no `ReflectParent`. The reflection lookups there need null-conditional access rather than throwing.

A test should pin down several things. The shell comes up visible with a created handle under Mono. `OnUI` runs its job on the shell's thread, not the caller's. An owned files folder is gone after `Dispose`, while a given folder survives. A failure during login does not leave the shell thread hanging.